Three faults in the board form need fixing. First, when Connect fails with "Device not found!" and "Please reconnect", the serial port is left open, so clicking Connect again cannot reach the board until the port is closed by hand. Second, a bad Actual Vdd value is only refused after Run has already disabled the signal group and the analog pin boxes, leaving the form stuck half-running. Third, an unfinished frame piece from the stream can be joined to unrelated text after Run, an overrun or a close throws the text before it away, which corrupts readings.

In the connect routine, a failure jumps to ErrorHandle, which shows "Please reconnect" and re-enables cmdConnect but leaves SerialPort1 open. The next click then finds the port busy, and the existing test only passes because it calls form.SerialPort1.Close() itself. The fix belongs in the handler: close SerialPort1 before the message box, so a second Connect can find the board. The test should drop its manual close and instead connect again, expecting no messages and "iCP12 v1.3 (USB Mode)" in lblModel, then disconnect and check the unavailable-port message as before.

In the Run path, the "no analog pin" check already leaves before any run state changes, but the CheckValidValue call on txtActualVdd comes after rcvQ is cleared and after the cbaPinAnalog boxes are disabled. An invalid value therefore exits with the controls already locked. I want to move that validation up beside the pin check, so that both refusals happen before anything is touched. A test should enter "9.9", click Run, expect only "Invalid Value!", and check that cmdRun still reads "Run" and that gbSignal and cbaA0 are still enabled. It should then enter "5.0", run at 50 ms, and check the exact command string sent.

The harder problem is rxBuf_temp, which holds the incomplete last frame of one chunk so it can be finished by the next chunk. Three paths throw away stream text without clearing it. Run clears rcvQ, the overrun branch in DataUpdate empties Buffer once it reaches 12480 characters, and the close routine that stops Timer1 and Timer2 leaves queued text unparsed. Each time, the kept piece outlives the text it belonged to and gets glued onto whatever arrives next. Clearing rxBuf_temp at each of those three places ties the piece to the text it came from. Dropping only the queue or only the buffer would keep the mismatch.

The test needs a real split. Send three frames followed by a partial one, wait until data_cnt reaches 3, queue a chunk that continues the partial frame, then click cmdRun twice so Stop and Run happen before that chunk is read. The next reply then opens with a stray tail. For the overrun, feed a partial frame, then 12480 zeros, then a tail and a whole frame. The check is that sgLatestADC(0) comes out to 2.502 from the clean frame.